Content classes load sprites, sounds, fonts and strings through bare numeric indices such as sheet 2 or sound 103. Nobody can tell from a call which asset it means, and a reordered content list would silently break every lookup. Each content reference should name the asset it wants, with lookups and runtime behaviour unchanged.

In the meteor, the constructor fetches the "meteor" sprite with GetSprite(2, ...), and the collision response calls PlaySoundPositionalOrphaned(103, ...) once per collide mask. Nothing at either call says that 2 is the objects sheet or that 103 is the bounce sound. The same literal style runs through the player ship (sounds 100, 104, 105), the planets, the HUD font, the string references and the music playlist. I want the meteor to use the named content enums, ContentSpriteSheets.sprObjects and ContentSounds.sfxMeteorBounce, cast to int, so the resource manager API stays as it is.

Changing the resource manager signatures to take enums is the other obvious route, but that spreads into the engine. Casting at the call site keeps this pass mechanical. The enum values have to match the old literals exactly, 2 and 103 here. A test should pin down that each enum member resolves to the same asset as before, probably by asserting the integer values. The comment about nine sounds per hit should stay true, because the loop is left alone.